Opening or previewing an MMS record that has never been sent or deleted crashes, because its send time and delete time are empty in the database. When downloading an MMS package fails partway, a broken zip stays in the work folder and every later attempt reuses it. Extraction errors are also silently swallowed, so the user sees nothing or a half-built preview. Records with empty times should open normally and keep those times empty when saved again. A failed download should not leave a broken package behind, and extraction failures should be reported to the user.

Both handlers in this view build an mms object from the selected grid row. They read 发送时间 and 删除时间 with Convert.ToDateTime on the cell value. For a record that was never sent or deleted those cells hold DBNull, and Convert.ToDateTime throws on DBNull. The handler fails before it reaches the download or preview logic. The same pattern appears in both places, so both need the same fix.

I considered making the model's time properties nullable, but the rest of the code treats them as plain DateTime. I'll use DateTime.MinValue as the "not set" marker instead: check Convert.IsDBNull first and fall back to MinValue. The marker only works if it is applied consistently. The manager's row readers call DateTime.Parse on ToString() of the same columns, and that fails on an empty value, so they get the same IsDBNull guard. The update method has to turn MinValue back into DBNull.Value when it binds the parameters. Otherwise saving an unsent record would write a MinValue date instead of keeping the column NULL. The cast to object there is needed for the ternary to compile.

The second problem is the download step. Its catch block shows the error and carries on, and whatever partial zip was written stays in the work folder under mms.FileName. The next attempt probably sees the file and reads it instead of fetching again, so one bad download stays broken for good. Deleting that file in the catch lets the next attempt start clean. File.Delete does not complain if the file was never created, though it would still throw if the work directory itself were missing. The flow after that catch also still needs a look, because the code goes straight on to ZipFile.Read.

The extraction loop has an empty catch around each entry's Extract call, so a corrupt entry is skipped with no trace and the preview is built from an incomplete temp folder. I'll show a message that includes the exception text and return. Returning inside the using block still disposes the ZipFile, and stopping at the first bad entry is better than showing a partial MMS. I'm not trying to skip bad entries and keep going, because the user would not know which frames are missing.

Other parts of the change follow the same idea of not swallowing failures. Several manager methods log and then drop exceptions, and the query method returns an empty result on error. They should rethrow so callers like these handlers can report the problem. The send paths in the message form should also save partial success and failure lists before bailing out on error flags, and tell the user when storing a send record fails. Each caller of the manager methods probably needs a check that it already catches, since they can now throw where they used to return quietly.

A test should cover several things. A grid row with NULL send and delete times must open in both handlers without an exception. Saving that record back must leave both columns NULL, and a real date must still round-trip unchanged. If the download throws partway, no zip named after mms.FileName should remain in the work folder. A package with an unreadable entry should produce the extraction error message and stop before any preview is shown.